The project does not build because several files import types as if they were namespaces. Examples are AppLogCtrl and DeviceCtrl, which are classes whose static members are used without qualification. The imports need to resolve correctly so the project compiles and those members can still be used unqualified.

This file has a plain using directive for Lorvolin.Bus.AdminConsole.AcCommon.AppLogCtrl and another for Lorvolin.Bus.AdminConsole.AcRecCamCtrl.DeviceCtrl. Another file already imports DeviceCtrl with "using static", and elsewhere AppLogCtrl is being moved to "using static" too. That strongly suggests both are types, not namespaces. A plain using of a type is a compile error in C#. The code probably relies on their static members and nested types unqualified, so switching to "using static" is the fix that keeps those references working without touching call sites. Qualifying every call site would be noisier. The same pattern shows up for SharedInstance and TORVEZA.Define in sibling files.

I keep the remaining usings (AcCommon, AcForms, AcProtocol, AcSettingCtrl, AcWpfControl, GarsaVikSetting.Common) unchanged, though I should check GarsaVikSetting.Common still resolves. A static import can clash on a name that exists in two imported scopes, so the real check is that the project builds with no ambiguity errors.